Gifts sent by Facebook friends never reach the player. When the receiver starts the game, no received-gifts dialog appears, and gifted lives are not added to the life count. Received gifts should be loaded when the player starts, shown once, and the lives among them counted.

Right now InGameData's LoadProgress callback starts LiveController and then the social network. Its callback only refreshes the main menu, and GiftController is never initialised. Nothing asks the server for the player's gifts at start. The gift request needs the player's internal network id, and that is probably only set once the social network has signed the player in. So I initialise GiftController next to LiveController. Then, inside the social network callback, I call GiftController.Instance.InitGiftsData after MainMenuController.Instance.Refresh, and when it returns I call MainMenuController.Instance.OnGiftsReceived. Calling it earlier, straight after Init, would run with no player.

Other parts have to change too. GetGiftsResponse must parse and keep the gift array, and GiftController must store those gifts. The new-gifts query should return an empty sequence, not null, when there is no player. Lives should be added once, at the moment gifts are marked warned. FacebookFriend needs to resolve its internal id so that sending works at all. A test should have one player send a life and a key to a friend, then restart the friend. It should check that both rows show, that SetWarnedGifts is sent, and that lives go from 3/5 to 4/5.